The stage card manager is hard to read. Almost every method fetches the child StageCard components into a local called componentsInChildren or components. Other locals have names that say nothing: a bool called flag that records whether a card id was found, a manager called mng that is really the destination slot of a move, and a single StageCard called component. Rename these locals so they say what they hold, and make the naming consistent across the class. Nearby classes get the same kind of cleanup. Behaviour must not change at all, since this class drives the board animations.

Nearly every public method in StageCardManager opens the same way. It calls gameObject.GetComponentsInChildren<StageCard>() and stores the result in a local. Most methods call that local componentsInChildren, but ChangeCardStatus, the destroy path and UpdatePosition call it components. All of them then either loop over it or index into it by uniqueID. The mix of names means nothing, and neither name says which kind of component the array holds. I want one name, stageCards, used everywhere, so that a reader can see at a glance that it is the set of card children under this slot.

PlayMoveEffect has the worst names. The bool flag is reset for each id in uniqueIDs and set to true when a matching StageCard is found, hidden and told to play its move effect. The guard after the inner loop then skips the wait unless that happened. I will call it found, which makes the comment "Only an id found on this slot starts a wait" line up with the condition itself. Further down, mng is the StageCardManager returned by field.GetStageCardManager(card.state.position). That is where the card now sits, so I will name it destination. The existing note says stage.cards must already hold the new position, and the new name sits naturally next to that note. In UpdatePosition the single matched card is called component, and it becomes stageCard. The inner loop variable c stays as it is, because it is short-lived and clear enough.

I considered pulling the repeated GetComponentsInChildren call into a shared property or helper. That would remove a lot of duplication. But it would also change where the lookup happens, and the destroy path depends on exact timing. Its comment notes that Destroy only takes effect at the end of the frame, so GetComponentsInChildren still returns those cards until then. Caching or wrapping the call could blur that. A pure rename keeps every call site and its timing exactly as it is, so I am keeping the scope to renaming.

The edge cases are about not changing meaning by accident. Some methods use the name flag for a parameter, such as StartFrontAnim, SetPostEffect, SetMonsterVisible and StartStandAnim, and those parameters must stay untouched. Only the local in PlayMoveEffect changes. The new local stageCards must not collide with the loop variable stageCard or with a class field. I will check that the class has no member with that name. The lambdas in StartStandAnim and AttachStand capture stageCard through the loop variable, which I leave alone. UpdatePosition still throws if an id in cards has no matching child, and I am not changing that here.

The same cleanup goes into the neighbouring classes so the codebase reads consistently. In StageCardMagicStash, obj becomes face and trans becomes child. In StageDeckCards, the queue field cash becomes drawQueue, including its mention in the comment, sdc becomes deckCards, and r becomes front. In StageCard, the misspelled dSahere becomes dShare. Because cash is a private field, I must rename every place that uses it. Missing one would fail to compile rather than hide quietly.

There is nothing new to test, since behaviour must be identical. The existing board flows should still pass. A move should hide the source card and play the move-in on the destination slot. Destroying a card and then repositioning should still stack the remaining cards with the same depth and render index. Queued draws should still play one per frame after the current animation ends. A clean build is the main check that no reference was missed.